Building the lists of virtual digital input and output contacts in the sequencer view model is wasteful and repetitive. For every contact, the code filters the full input or output collection down to the enabled ones twice: once to recount them and once to find the name. That makes the work quadratic in the number of channels. The same loop is also written out three times. I want the lists built with a single pass over the enabled channels, in one place per kind. Numbering and naming must stay exactly as they are today.

Today the input contacts property and the output contacts property each call QuaneDor.Info.Info.GetInfo(). Each one then loops with a bound of VirtualDigitalInputs (or VirtualDigitalOutputs) filtered by IsEnabled == true and counted. Inside the loop, each creates a contact with new InContact(i, 0, false) or new OutContact(i, 0, false). The name comes from the same filter followed by ElementAt(i). DefaultOutContactsOfRetom repeats the output loop verbatim, and its own comment admits that the Where().Count() runs again on every pass. With n enabled channels, that is roughly n full enumerations for the bound plus n partial ones for the names. If the collection is backed by live driver state, it is probably also enumerated more often than anyone intends.

The fix I prefer is to materialise the enabled channels once with ToList() and then index into that list for both the bound and the name. A foreach with a counter would also work. Keeping the indexed loop makes it obvious that the contact number equals the position among the enabled channels, and that position is the behaviour I must preserve. Disabled channels stay skipped and do not shift the numbering. The second and third constructor arguments stay 0 and false.

To remove the duplication, the output property simply delegates to DefaultOutContactsOfRetom, passing in the fresh GetInfo() result. That way it still reads the driver's current state on every get. The input property should delegate the same way to an input counterpart, VirtualInContactsOfRetom, which takes the info object. I still need to check whether that helper already exists further down and has the same single-pass shape. If it does not, I write it to mirror the output one. Either way, callers get a new list on each access, as before.

A test should build an info object with a mix of enabled and disabled inputs and outputs. It should assert that only the enabled ones appear, in order, numbered from 0 and with their names. It should also check that all-disabled or empty collections yield an empty list. Finally, it should confirm that both properties match their helpers for the same info.